The slew-rate combo boxes hold 0 to 15 and the debounce-count combo box holds 0 to 100. Both upper bounds are literal numbers typed into the view model. The device's parameter definitions should drive these choice lists so the UI cannot drift from the real limits.

Right now the view model fills four combo boxes with the strings "0" through "15" using a hardcoded 15: TargetVoRiseTimeComboBox, TargetIoRiseTimeComboBox, TargetVoChangeResponseComboBox and TargetIoChangeResponseComboBox. It fills ChatteringCountComboBox with "0" through "100" using a hardcoded 100. The list index equals the displayed value, which makes selected index and value interchangeable. The risk is that these literals repeat limits that really belong to the parameter model. If those limits change, the UI would quietly offer values the device rejects, or leave out valid ones.

I'll bound the loops with limits defined on ParameterNova, a rise-time index maximum and a chatter maximum in milliseconds. The slave-address, response-delay and related loops in other view models are being moved onto ParameterNova bounds too. The lower bound stays 0 here, so index-equals-value still holds, and the inclusive <= has to stay. The comments quote 16 and 101 entries, so they need to stay true to whatever the constants hold. A test should check that each list has limit + 1 entries, starting at "0" and ending at the limit.